The auto-scrolling panel goes wrong once its stops are recomputed. Each recalculation stacks new snap positions on top of the old ones. Auto play can also stall, because it waits for the scroll position to land exactly on a stop. Stops should be rebuilt from scratch each time, and auto play should resume reliably after a snap.

The method that builds the stops appends to locPosList on every call and carries locPos forward from its last value, so the stops are never cleared. A second call doubles the list, and the new entries start past where the old ones ended, which likely pushes indices like curShow onto stale or out-of-range values. I'll clear locPosList and reset locPos to 0 before the loop, so each call yields exactly count stops starting at 0. The alternative is to guard so the stops are only built once. That would break when count or the width changes, so I'm not doing it.

LaterAuto polls every 0.5s while horizontalNormalizedPosition != locPosList[curShow]. An exact float compare is fragile: ScrollRect may clamp or recompute the value, so it can sit a hair off forever. I'll compare the absolute difference against the existing movemis tolerance instead. Tests should cover repeated calls producing exactly count stops starting at 0, and auto play resuming when the position is within movemis of the stop but not equal to it.